Generated user entries currently carry an empty unicodePwd value, so the created accounts have no usable password. Each user should get a real, non-empty password. Removing with a name filter that matches nothing should report zero objects and leave existing entries untouched.

The export test currently asserts that the exact line "unicodePwd: " is present. In effect, it requires the empty password and so locks the fault in place. Once a password is generated, probably at random given the cryptography import, the value can't be predicted. So I won't pin an exact string. Instead I'll use the predicate overload of Assert.Contains to require a line that starts with "unicodePwd: " and has something after the prefix. The check has to be on a non-empty value, not just the prefix, or it would still pass with a blank password.

In the removal test I'll add a run of "-r -u n" after the "ali" removal. It should report "There are 0 AD objects unregistered". It sits before the existing check that only CN=Bob1 remains, so that check also proves the no-match run deleted nothing. I still need to confirm how the filter matches names, since the test assumes "n" does not select Bob1.